In the documents folder view, the update-folder and delete-folder operations run asynchronously, but their completion handlers work against whatever folder is selected when the server call returns, not the folder the user acted on. If the user clicks another folder while a rename or delete is in flight, the wrong node can be removed from the tree, or the reload-after-rename decision can be made against the wrong folder. Both operations should always finish against the folder they were started on, no matter how the selection changes in the meantime.

Today the update completion callback calls PathHelper.SplitPath on SelectedFileStructure.Path and compares the last segment to SelectedFileStructure.Name. That is the selection at completion time. The existing comment even admits it may differ from the captured folder. So a selection change during the call can make the rename check fire or stay silent wrongly. Delete is worse. BeginDeleteFolder reads SelectedFileStructure.Path when it is called, and the callback later passes SelectedFileStructure.Entry to RemoveFileStructure. If the user picks another node meanwhile, the server deletes one folder and the tree drops a different one.

The update path already has a local `folder` captured before the call, so I only need to use folder.Path and folder.Name in the reload decision and fix the comments. For delete I capture `var folder = SelectedFileStructure` once, before IsLoading is set and before DocumentService runs, and use folder.Path for the request and folder.Entry for removal. Capturing inside the DocumentService lambda would be weaker, since that lambda may itself run later. Reading SelectedFileStructure again in the callback is the very race I am fixing, so I won't re-validate against it either. The reload branch still clears the selection before reloading, and that stays right because the reload throws away the tree anyway.

Edge cases: if the captured folder is already detached by a reload when delete completes, RemoveFileStructure with its Entry should simply find nothing. That probably holds, but it needs a look. A test should start a delete, change SelectedFileStructure before the callback fires, and assert that the originally selected entry is removed and the new selection stays. A matching test should show that a rename reload depends only on the captured folder's path and name.